The list-joining helper gives wrong output when leading items render as empty strings: their separators disappear, so positions shift. The overloads without a formatter also fail on null items. Joined text should keep one separator between every pair of items, whatever their content.

Right now the generic ToString only adds `sperarator` when `sb.Length > 0`. That means it is asking whether anything has been written yet, not whether this is the first item. If the first items produce empty text, no separator is written for them, and a list like an empty string followed by "a" joins to "a" instead of ",a". I will track a plain `first` flag and set it false after each item. Then the number of separators always equals the item count minus one.

The two convenience overloads pass `a => a.ToString()`, which throws on a null item. Instead I will pass null for `strFunc` and let the existing `text == null` branch handle the item. I still need to confirm that branch copes with a null item itself. Tests should cover a leading empty item, a null item, and an empty sequence.